Two behaviours lack tests. Creating a backup can report success even when the backup folder is missing, so users may believe they have a backup they do not have. A created quote's stored group total is not checked against its lines. A failed backup should return false and show an error, and a quote's stored total should match the sum of its lines.

In this test file, the quote test already checks `calcLinesTotal(quote)` against 24.2. It does not check `tran_group_total` stored on the `tran_group` row, and the saved total could drift from the computed one. I am adding an assertion that the stored value equals 24.2. The backup test restores a backup and checks entity names. It never checks what `createBackup` returns when the write fails. I still need to look at whether `BackupRestoreObject.createBackup` returns false on failure or only logs the error. If it returns true regardless, it needs fixing so the result reflects whether the file was written.

For the test, I make the backup impossible by moving `Install.Folder + "backups"` aside rather than mocking anything. That exercises the real file path. The failure probably surfaces an "Exception" dialog, so the Ui helper answers it with OK. A `finally` block moves the folder back and calls `Install.Ready()`, so a failure inside the run cannot leave later tests without the folder or in a bad state. I start `made` as true, so the test only passes if `createBackup` actually returns false.